In the two arrow handlers of _CanvasHomeTongBu_S, the value holding the current lab's position in the lab table is named tempLab. That name reads like throwaway scratch, even though the value is the anchor both handlers search from and the sentinel they check for an unknown scene. Anyone reading the navigation logic has to work out what it means. The name should say what the value is, with no change in behaviour.

Each arrow handler first calls OnJianJieDown. It then gets an index from Chm_Chu_Labs.SceneNameToIndex(Chm_Chu_Labs.currentScene) and re-enables the opposite arrow's Button. If the index is -1, it logs "加载失败" and returns. Otherwise it seeds labIndex one step away from that index. The left handler walks back while labIndex >= 0. The right handler walks forward while labIndex < Chm_Chu_Labs.labCount. The starting value is stored in tempLab. That name hides the fact that it is the current scene's position in the full lab table, which the comments around the loop rely on when they talk about searching the full table instead of the filtered list.

I'm renaming it to currentLabIndex in both handlers so the two methods stay mirror images. The usages to update are the declaration, the -1 check, and the seed expression. The loop variable labIndex keeps its name, because it already describes the walking cursor, and the new name sits clearly apart from it. I considered merging the two handlers into one method with a direction parameter, but that changes structure and carries risk for what is only a readability fix.

The variable is local to each method, so nothing outside the file refers to it and nothing else has to change. No comparison, bound or log text changes. A test, if one is written, only needs to confirm that the arrows still land on the same neighbouring lab, and that an unknown scene still logs and leaves the scene unchanged.